Turning automatic saving off in the settings does not stop recovery data from being written. Whenever a document has unsaved changes, the timer-driven auto save still produces a recovery file. When auto save is disabled, no recovery data should be written, so the setting does what users expect.

At present, AutoSave returns early only in these cases: the data is not alive, nothing is modified, the document is read-only, a conversion progress dialog is open, or StorageForSave is null. It never checks IsAutoSave. GetAutoSaveInterval also passes AutoSaveInterval through no matter what the flag is. So when IsAutoSave is false but the interval is non-zero, a modified document still gets saved for recovery. I will make GetAutoSaveInterval report 0 when IsAutoSave is off. AutoSave will then call it and treat an interval of 0 or less as "do nothing". That keeps the rule in one place, and any timer setup that reads the interval probably sees the same answer, though I still need to check the timer code.

The test turns IsAutoSave off and sets AutoSaveInterval to 1, a non-zero value, so only the flag can block the save. It creates rows so that Modified is true, calls AutoSave directly, and checks that RecoveryData() returns an empty string. The finally block sets IsAutoSave back to true, so the shared ConfigManager setting does not leak into other tests.